The folder-in-use check and the root-containment check hard-code a backslash as the path separator. Containment should use the platform's directory separator consistently, so these checks work wherever the code runs, not only where backslash is the separator.

Right now DefaultAssertFolderIdle builds its prefix by taking NormalizeRoot(selectedRoot) and appending a literal "\\". It then compares process image paths against that prefix, so a sibling folder like Game2 doesn't match Game. NormalizeRoot and WithinRoot also use a literal backslash: NormalizeRoot trims it and WithinRoot appends it. These three spots need to agree. NormalizeRoot promises a root with no trailing separator, and both callers add one back. So I'm switching all of them together to Path.DirectorySeparatorChar. Changing only one would break that shared contract.

The UNC check, full.StartsWith("\\\\"), still looks for literal backslashes and stays as it is. It probably deserves a separate look. A test should pin down two things. First, a root such as D:\Game must not treat D:\Game2 as inside it. Second, a path directly under the root must still match.